The prepaid card sale processor reads the terminal, work date, shift, series and employee from a global POS state object, not from the vending terminal that runs the sale. Issuing a prepaid card document should instead use the terminal's own point-of-sale configuration and sales series. Callers also need a way to print a saved document as a ticket, so that per-terminal context stays consistent.

Today VendingTerminal exposes things like Turno, but its point-of-sale configuration is held privately in terminalActualObjeto. Its series sits inside TipoVendETpv.Serie. Ticket printing goes through TpvTicket, and there is no public entry point for it. So the prepaid card processor pulls PosState.DocumentSeries, PosState.Database, PosState.Shift and similar globals. Those can drift from the terminal actually doing the sale. I'll add read-only Configuracion and Serie properties that just pass through the existing fields. That is lighter than copying the values into another context object, and it keeps one source of truth. The processor's signature will take CapaDatosProcesos.PosTerminalConfig instead of SaleContext, and it will read TerminalVenta's Serie, WorkDate, Turno and Cliente values.

For printing I'll add ImprimirTicket(Documento). It returns False when TpvTicket is Nothing. It also returns False when ImprimirDisenyo, called with the header's DataSet and table, returns any non-empty message. Only after a successful print does it increment Cabecera.Num_Impresiones. A test should pin down three things: the counter stays unchanged on a missing printer, it stays unchanged on a print error, and it rises by exactly one on success. Other callers of IssuePrepaidCardDocument probably need updating for the new parameter type.